The helper that fetches a child component by name is spelled "GetChildCamponent" everywhere. It should read GetChildComponent in the helper and at every call site across the UI code. This keeps the API readable and easier to find with search and autocomplete.

Right now the UI code finds its widgets by calling GetChildCamponent. In this equip panel, Init uses it to get PlayerNameText. For each entry in the part map it also fetches a child Transform by objName, and the item GameObject is taken from that Transform. Other panels do the same. Some call it as an extension on GameObject, and some call it statically through MyHelpClass. The misspelling is only in the name, not in what the method does, so every call site has to be renamed with the helper itself.

I'm renaming outright rather than keeping an obsolete alias under the old name. An alias would leave two names in circulation, and the typo would keep showing up in new code. A straight rename does change the build: any call I miss becomes a compile error, so I need to search the whole project, including files I haven't touched yet. Behaviour stays the same. A quick check that the panels still find their children is enough.